In the trailer spawner, each press of "z" moves the spawn window two zombie types further up the list, with no upper limit. After enough presses the window runs past the end of the list. Extra presses should leave the window on the last four types.

Today the "z" handler in Zombie_Spawn_TRAILER adds 2 to zombie_range every time. Nothing limits it, so the spawner probably ends up indexing past the end of enemy. The fix is to cap the step at enemy.Length - 4, so the window settles on the last four types. Clamping at spawn time would also work, but that leaves zombie_range holding a meaningless value. The cap depends on enemy being the right size. Right now the test has to size enemy and enemy_navmesh to 29 by hand. Start will instead size both from zombie_array.Length, one slot per name, so that assignment comes out of the test.

The spawn test already checks speed_type for each key. It should then press "z" 14 more times, well past the end, and run the loop for a while. It should then check that the last zombie made has a two-digit type number, read from characters 7 and 8 of its name, between 25 and 28. That is probably the final four entries of the test's list.